When a Modbus transaction throws in the MT10 device communication loop, the serial port stays open. The next attempt to open it then fails because the port is reported as in use, and the only fix is to restart the application. A failed write in two of the "set" commands also leaves the temporary 1000 ms read and write timeouts in place for every transaction that follows. The port should be released however the loop ends, and the original timeouts should come back even when those writes fail.

Right now the method opens `port` before the loop, creates an RTU master on it, and runs the command loop. `port.Close()` sits after the loop and runs only on a normal exit, as its comment says. Any exception that escapes the loop leaves the port open, and the next `port.Open()` probably throws because the port is already in use. Separately, in two command branches (the ones using `command5`/`testData5` and `command7`/`testData7`), the code saves `master.Transport.WriteTimeout` and `ReadTimeout`, sets both to 1000, calls `WriteMultipleRegisters`, then restores them. If the write throws, the restore lines are skipped, which the existing comment admits.

The fix is plain try/finally in both places. I wrap everything from creating the master through the end of the loop in a try, and put `port.Close()` in the finally. `port.Open()` stays outside the try: if Open itself throws there is nothing to close, and closing a port that never opened should not be attempted. I thought about a `using` block on the port, but the port is probably created or owned elsewhere and reused, so disposing it here could break the next call. A finally that only closes keeps today's ownership. For the timeouts, a try/finally around only the write keeps the saved values local and restores them whatever the outcome. The success response afterwards still runs only when the write did not throw.

On the edge cases, the exception still propagates exactly as before, because I am only adding cleanup and not catching anything. Any existing catch inside the loop keeps its behaviour. If `Close` throws in the finally, it would hide the original exception. I accept that risk, since it matches the current normal-exit behaviour. Other branches may do a similar save and restore of timeouts and still need a look. I also update the two comments so they describe the new behaviour.

A test should force `WriteMultipleRegisters` to throw in command 5 and command 7 and check that both transport timeouts are back at their saved values. It should also make a transaction inside the loop throw and check that the port is closed afterwards and can be opened again. A normal run should still close the port once.